The web view models no longer line up with the updated severity and sort-field enums. They still use severity names and sort fields that have been renamed or dropped, so the project stops building. Bring the view models in line with the current names so dashboards show the same severities, icons and ordering as before.

In this file, the aggregate view model takes the highest severity of entities that need attention and the highest of the rest. Each uses `DefaultIfEmpty().Max()` so that an empty sequence does not throw. If the needs-attention maximum is `Severity.None`, the model reports no attention needed and uses the rest's maximum. Team-member-only lists are sorted with `FirstSort = EntitySortField.Severity`. Both names are gone from the enums now, so I have to move to the healthy "OK" severity member and the status sort field. The same renaming runs through the dashboard, release-definition and sorter view models.

The edge case is the empty sequence. `DefaultIfEmpty()` yields `default(Severity)`, which is the zero member. The "nothing needs attention" branch only works if the healthy member is still zero, so I need to check the enum's numbering. I also need to confirm the status sort ranks team members the way the old severity sort did. Tests should cover a set with no needs-attention entities, which must report the rest's severity and not need attention, and the ordering of an all-team-member list.